The notify form still refers to enum members the shared models no longer have, such as AudioType.Notify and ActionTypeOption.DOSOMETHING. It needs to use the current names so the module builds and the form keeps its sound and transfer-reason text.

Right now the form plays AudioType.Notify when it shows. When the incoming content is empty, it looks up the most recent message whose ActionType is DOSOMETHING and whose MsgKey lowercased equals "transfersession", and puts that message's Content into Lab_NotifyContent. Across the module, the AudioType, ActionTypeOption, ConversationState, VisitorType and SessionTypeOption members are being renamed. Sibling notify forms now use AudioType.NewSysMsg and NewContact. The transfer-session lookup elsewhere now matches ActionTypeOption.ReceiveEventMessage. So the old names here probably no longer exist and the build breaks.

I map the sound to NewSysMsg, the same sound the transfer-failed form uses for its system notice. I map the event filter to ReceiveEventMessage so this form finds the same message as the other transfer form. The case-insensitive key match and the FindLast-most-recent behaviour stay as they are. A test should pin down that, with empty content, the newest ReceiveEventMessage carrying key "transfersession" in any letter case supplies the label text.